The points history in an establishment shows only a description for each movement, such as "Corte feminino" or "Resgate: Shampoo 300 ml". It does not say how many points each one earned or spent. Customers want every history entry to state its points amount, so they can see how their balance came about.

Right now the server returns each movement's text from ObterHistoricoDeMovimentacoesNoEstabelecimento as the bare description. The app also only shows that string, so the points value never reaches the user. I want the text to carry the amount as a suffix in the form "description: N pontos". So "Resgate: Shampoo 300 ml" with 50 points becomes "Resgate: Shampoo 300 ml: 50 pontos". The app side can then highlight the "N pontos" part with a span. Its test expects a single span over that suffix on "Bônus 0: 10 pontos".

I could build the string only in the app and keep the server text unchanged. But then every client would have to repeat the formatting. I'd rather have the server produce it and the app only style the suffix. A redemption should probably still show a positive number ("50 pontos" for the shampoo), not a signed value, so I need to check how the stored sign is handled. The server test should pin the exact strings for both the redemption and the earned service, and still expect an empty result for establishment 2.